The touch-point container in ct_device is only a stub. Constructing it, copying from another container, copying arranged by touch ID, and disposing all throw NotImplementedException. The device class builds one at startup, so touch handling cannot work. All four operations need real behaviour so that touch frames can be held and passed along.

Today every member of TouchesContainer throws, including the constructor. That means creating it with m_nTouchesMax already fails. I want the constructor to allocate a TouchPoint array of size n and record n in nMax. Assign does a plain positional copy. I bound the copy by the smaller of the two nMax values, so a source with a different capacity can't overrun either array. It also carries over nTotal and TimeStamp. Dispose only drops the array reference, since there is nothing unmanaged to free.

Assign_By_ID first clears the destination so that stale touches from the last frame vanish. It then puts each source touch whose ID is non-zero at slot ID − 1. ID 0 means an empty slot. The catch is that an ID larger than the destination's nMax would throw out of range. I assume IDs run from 1 to m_nTouchesMax and that both containers share that size, but the callers still need a look to confirm it. Tests should check three things: a positional copy between containers of different sizes, that ID 0 entries are skipped, and that a touch with ID k lands at index k − 1 with nTotal and TimeStamp preserved.